Calling Start and then Stop on the AppCenter analytics engine in quick succession can leave AppCenter enabled, because the enabling and disabling work can run in either order, or at the same time. AppCenter's enabled state should always match the most recent call. Several calls should take effect in the order they were made, so a Stop is never overtaken by an earlier Start.

Right now Start and Stop each hand an async lambda to Task.Run and return at once. Nothing links those tasks, so after Start followed quickly by Stop, the thread pool may run the disable before the enable finishes, or run both together. The final AppCenter state then depends on timing. I want one serial queue: I keep a Task field, set at first to Task.CompletedTask, and both methods chain their work onto it with ContinueWith. The continuation returns a Task, so I call Unwrap. That way the next operation waits until the async enable or disable has actually finished, not just until it has started. Adding a lock around the AppCenter calls would stop them overlapping, but it would not fix their order.

ContinueWith runs whether the previous task succeeded or failed. So a failed enable, which is logged and rethrown, still lets a later disable run. That is the behaviour I want. Start and Stop still return before the work is done, and a failure is still not reported back to the caller. Those are separate issues I am not handling here. Tests should check that Start then Stop, called back to back, always ends with AppCenter disabled. They should also check that the enable and disable calls happen in call order, and that a faulted enable does not block the disable queued after it.